The job tests repeat the same code in several places. One loop turns a B/P road string into bank or play button clicks. Another block registers a fresh user with password secret1 and then logs in. Each should exist once in the test harness, so the tests stay short and don't drift apart.

ProgramRun already wraps the program's subs: Sub, Call, Register, Login and NewName. The tests still write out the same loop in several places. It maps 'B' to __luzi_imgbtnbank_click and any other character to __luzi_imgbtnplay_click. Two tests also build a user with NewName, Register(user, "secret1") and Login(user, "secret1"). I'll add Record(string road), which loops over the characters the same way. I'll also add SignUp, which registers and logs in a new name and returns that name so callers can still use it. Keeping the rule "anything not B is a play click" exactly as it is means no test changes behaviour.

Every call site changes to the new helpers. That includes the per-character loop that checks t_Lastbets after each click, which becomes Record(c.ToString()) so those assertions run at the same points. In the password test, user is now assigned inside the using block, since SignUp runs there. The existing assertions, such as the T_LuDan row and the token check, pin down that results are the same as before.